Three behaviours in the water code do not match what their comments say. The river channel's depth ramp should level off ten reaches past the source basin. A mist puff should appear where the river drops more than 2.5 m over two points. The bridge model's width should be a fixed size. Instead, each borrows an unrelated water constant, so tuning lake size or slice settings quietly changes bridges, waterfalls and channel depth. Several locals also have misleading one-letter or wrong names, which is how these slipped in. Each value should follow its own documented number.

I am reading through the water generation and the numbers in the comments do not agree with the code in three places. In the bed-digging loop, the comment says the depth ramp saturates ten reaches past the basin, and that two reaches in it is scaled by about 0.1. The code, though, passes SliceDepth as the upper edge of Mathf.SmoothStep. SmoothStep(0, 10, 2) gives 3·0.04 − 2·0.008, about 0.104, which matches the comment, so the intended edge is 10. Using SliceDepth ties how fast the river deepens to how deep it ends up, and those are separate ideas.

The other two are the same kind of slip. The mist loop's comment speaks of a drop over 2.5 m, but the test compares prev against SliceBed. The bridge's cross-scale girth divides SourceLakeRadius by the model's across size, so resizing the spring lake would widen or narrow every bridge. I am putting the documented values back as literals: 10f, 2.5f, and a fixed 4.4f for the bridge width. I could add new named constants. But this class already keeps its per-use tuning numbers inline beside a comment that explains them, such as .6f for the mist level-out, .55f for the pond offset and .6f for bridge overhang. Inline values keep that style and stop any one constant from being shared across unrelated jobs again.

The names caused this, so I am fixing them in the same pass. The worst case is the bridge placement. There d is the direction, y is the sideways vector from d.Cross(Up), and r is the up vector. With y holding a side vector, the basis arguments are hard to check. These become dir, side and up, and I carry them into the deck transform, both Basis branches and the final GlobalPosition offset. I also rename the others: a becomes nearest in RiverDistance, d becomes pos in the rim walk, and ground becomes room for the foot-lake gap. In the spring placement, up becomes outward, since it points away from the massif centre. The pond names r, lift and north become rng, angle and offset, because the vector is not northward. in_basin becomes basinEnd, since it holds the index just after the last basin point, and outside becomes cuts. These are pure renames. The seed, ranges and arithmetic stay the same.

On edge cases for the ramp, basinEnd only moves forward to i + 1 on basin points, which then continue. A non-basin point before any basin point sees basinEnd at 0, and a later one has i at least basinEnd. So the smoothstep weight is never negative, and the first reach after the basin gets zero ramp. The bed is still floored 0.32 below the ground by the Max, so a near-zero ramp right after the basin does not leave water above the terrain. Changing the edge from SliceDepth to 10 changes channel depth along the upper river wherever the two differ. The terrain will shift, and anything placed against the carved height will probably follow it.

For the bridge, 4.4f over across_size keeps the model's width fixed no matter the lake settings. The deck box and collision are built separately, so I should check that their width still lines up with the model. For the mist, only the drop threshold changes. The .6f level-out check and the six-point skip stay the same.

Tests should pin down three things. The depth factor should be near 0.1 two reaches past the basin and reach full depth at ten. The mist should fire on a drop just over 2.5 m followed by a level stretch, and not just under it. Bridge width should stay the same when SourceLakeRadius, SliceDepth or SliceBed change. A seeded snapshot of pond placements would confirm the renames left output untouched.